The method that builds the permit dataset from the form, getDataSetfromFormItems, is hard to read because its locals have long or misleading names. The data table is called DataSet_Perm_tempTableRow even though it is a table, not a row. The table adapter is called LocalDataSet_PermTableAdapters. The barcode text is barCodeData_Var. There is also a stray double semicolon. The sibling forms share the same barcode-building and max-id lookup code under different, equally vague names. Rename these locals so the shared logic reads the same everywhere. Nothing about what gets built or saved should change.

Right now getDataSetfromFormItems creates a new DataSet_Perm and takes its SYSAREX_PERM table. It makes a fresh row, Add_Row_Var, and fills it from the form controls. It then builds three barcodes in a fixed order: small, big, full. The small one encodes the encrypted text, while BARCODE_TEXT_SMALL keeps the plain text. The big and full ones encode their text directly. After that it adds the row to the table. When insertFlag is true it runs the SYSAREX_PERMTableAdapter Update and then calls AcceptChanges. Either way it returns the dataset.

The trouble is only in the names. DataSet_Perm_Output is wordy. DataSet_Perm_tempTableRow holds the SYSAREX_PERM table, not a row, so it misleads anyone reading the AddSYSAREX_PERMRow call. LocalDataSet_PermTableAdapters names a single adapter as if it were a namespace. barCodeData_Var carries a "_Var" suffix that adds nothing. The APP_ID assignment ends with ";;".

I'll use short names that say what each thing is: myDs for the dataset, myTable for the table, barcodeData for the reused barcode string, and tableAdapter for the adapter. I'll drop the extra semicolon. I'm keeping Add_Row_Var and the bcSmall_Var, bcBig_Var and bcFull_Var names as they are. The bc* ones are probably fields shared with other methods, so renaming them reaches beyond this method.

The three barcode blocks also appear almost unchanged in another form, working on nRow. That suggests pulling them into one helper. I'm holding back from that for now. The blocks depend on row state in a particular order: the big and full data are read from a row that already holds the earlier barcode columns. A helper would need care around that ordering and around the form fields it assigns. A rename keeps the change reviewable and the behavior identical. Choosing the same name, barcodeData, in both places makes a later extraction easy to spot and do.

No statement is reordered, so every edge case behaves as before. int.Parse on an empty txtDBID_PK still throws FormatException before anything is saved. The row is still added before Update. AcceptChanges still runs only after a successful Update, and an exception from Update still reaches the caller. With insertFlag false, the caller still gets an unsaved dataset with freshly built barcodes. The one thing to watch is that barcodeData is reassigned for the big and full barcodes exactly where barCodeData_Var was, so each getBarCodefromString call gets the same input it got before.

The same cleanup goes into the sibling forms so the shared code reads alike everywhere:
- The string holding the result of the max(id) queries, currently s or firstvalue, becomes maxid. The comments that mention the old name need the same update.
- The barcode blocks there move from s to barcodeData.
- One OleDbConnection declaration can be merged with its assignment.
- One OleDbDataReader declaration can be merged with its ExecuteReader call.

Other places that use these patterns probably deserve a look too, though that is optional.

A test should pin down that the returned dataset is unchanged for a given form state. It should check that there is exactly one row in SYSAREX_PERM with the expected ID and APP_ID. It should check that BARCODE_TEXT_SMALL and BARCODE_TEXT_BIG hold the same strings as before, and that the three barcode byte arrays are present. With insertFlag false, the row should still be marked as added. With insertFlag true, it should be unchanged after the save. An empty ID box should still raise FormatException.